Object-type codes for the anagrafica (registry) records are written as the bare literal 100 wherever code opens the "Seleziona da lista anagrafica" picker or looks up a record by Nominativo. Other types, such as the territorio code 113 and the armature code 119, are also hard-coded. These magic numbers are hard to read, easy to get wrong, and break silently if a code ever changes. The type references should say what they mean while behaving exactly as they do today.

In the event-editor handler of this class, selecting "Ente" or "Aggiudicatario" calls csiActionCommand.SelectByListEditor with the literal 100 as the object type. Later, when an item's Stato becomes "Aggiudicatario", the code calls component.getObject(100, "Nominativo", this.Aggiudicatario) to fill in the address. The 100 means "anagrafica", but nothing in the code says so. Elsewhere the codebase already uses named values like (int)csiTypes.csiEdificio and csiTypes.csiUnitaImmobiliare, so using csiTypes.CSI_ANAGRAFICA here fits the existing style. I cast it to int because SelectByListEditor and getObject take integers. I'm choosing the enum over a local constant so every file agrees on one source.

This is a behaviour-neutral rename only if CSI_ANAGRAFICA really equals 100, so I need to check that value before relying on it. The same literal shows up in sibling classes for the Nominativo, Committente, Valutatore, Progettista and Costruttore pickers, in getNominativo, and in fillStringList, and those all get the same treatment. While I'm there, 113 becomes csiTerritorio.CSI_TYPE, the 523 table becomes csiPuntoTopografico.CSI_TYPE, 119 becomes csiObject.otFerroCA, and 3147 becomes csiObjType.CSI_OPZIONIMATERIALI. Other codes such as 255 and 408 stay numeric for now. A test should assert that each named value matches its old number, and that picking an Aggiudicatario still fills AggiudicatarioIndirizzo.